The script splitter that breaks SQL on GO batch separators also splits on any line that merely ends in the letters "go", such as an identifier like "Category_GO" or a word ending in "go". This corrupts valid scripts. Only a standalone GO token should separate batches.

Both the synchronous and async helpers split the script with a multiline, case-insensitive regex. It matches optional whitespace, then GO, then optional whitespace, then end of line. Because \s* can match nothing, "GO" at the end of any word qualifies. A line ending in "...ago", "Cargo" or "SomeTable_go" gets its final two letters cut off and the statement broken at that point. The comment above says GO counts only as the last token on a line, and the code does not do that.

I'll add a word boundary before GO in both patterns, so GO must start a word. I won't require start-of-line or leading whitespace, because the current code probably relies on GO after a statement on the same line. Underscore counts as a word character, so "x_GO" won't split. Tests should pin down: a trailing GO still splits, and identifiers ending in "go" stay intact.